The offline drive copy can fail even though there is room for every required file. When a required file's path contains the folders of more than one status group, or both a group folder and the "\_\" folder, it is added to the copy list more than once. The list has one slot per required file, so the slots run out and copying stops early, leaving files uncopied. Each required file should be copied exactly once, in the first position where it qualifies. Then the list never overflows and the full set of required files reaches the offline drive.

Today the method builds `allFiles` with length `RequiredFiles.Count`. It walks each status group's folder name `FilesName` (built from `s1` as `\s1\`). For each group it first adds the language files (`ParseLinkAddress` non-zero) and then the non-language files that don't sit under `FilesName + "_0"`. After the groups, a final pass adds files whose path contains `\_\`, with a bounds check that sets `ret = false` when `filescount` reaches `allFiles.Length`. The matching is a plain `Contains` on the path, so a path holding two group folders matches in both groups. A path holding a group folder and `\_\` matches in the group and again in the final pass. Each match takes a slot, so duplicates can use up the array before every file has one. The existing comment already admits this.

I considered growing `allFiles` or switching to a list, but that only hides the problem: the wrapper would get the same file twice. The comment says the wrapper receives files grouped per entry of `_monitoringSignalList`, so duplicates are wrong in themselves. Instead I'll keep a `bool[] copied` parallel to `RequiredFiles`. Each of the three passes skips an index that is already marked, and marks it when it places a file. The file stays with the first group that claims it, and inside a group language files still come before non-language ones. That keeps the current ordering rule for every file that isn't duplicated. With at most one slot per file, `filescount` can't exceed `RequiredFiles.Count`. The bounds check in the last pass can stay as a guard, but its comment needs rewriting to match.

Tests should cover these cases. A path containing two group folders shows up once, under the earlier group. A path with a group folder and `\_\` shows up once, inside the group block. A file excluded by the `_0` rule in one group can still be picked up by a later group or the final pass, because it was never marked. With overlapping paths, the method copies every file and does not return false.